The two Excel export paths that add diagram sheets to an existing workbook still scan the content types document on every export to work out a sheet count. That count is never used. Each path also copies the new sheet number into a second local before using it. This dead work adds a pass over the XML, probably raises unused-variable warnings, and suggests the count matters when it does not. Please remove it without changing the output: the same content-type overrides, relationship entries and sheet file names as today.

Both export methods follow the same steps. They load the workbook's content types into contentTypeXDoc and call GetSheetCount on it, storing the result in sheetCount. Then they count the images already in xl\media and add an Override element and a workbook relationship for each new sheet. GetSheetCount walks every descendant of the document. For any element whose PartName starts with "/xl/worksheets/sheet", it strips that prefix, parses the rest without its extension as an int, and keeps the highest value. Where nothing parses, it returns 0. In both methods sheetCount is read nowhere after it is set. The sheet numbering runs on newSheetNumber, so the scan feeds nothing.

The second bit of clutter is newSheetPartNumber. It is set straight from newSheetNumber and used only in two places: the PartName of the Override and the rid-namespaced id attribute of the relationship. The Override's Id attribute and the relationship Target already use newSheetNumber directly. So each method mixes two names for one value, and a reader might think they could differ. I'll use newSheetNumber everywhere and drop the alias in both methods. The formatted strings stay the same: "/xl/worksheets/sheet{0}.xml" formatted with CultureInfo.InvariantCulture, and in the multi-sheet path the same "worksheets/sheet{0}.xml" target and maxRelId + i + 1 Id.

Another option would be to keep GetSheetCount and actually use it, for example to derive newSheetNumber from the highest existing part number. That would change how sheets are numbered, which is a separate decision with its own risks for workbooks that have gaps in their sheet numbers. This task is only cleanup, so I'm keeping the current numbering as it is. Once both call sites are gone, the private helper has no callers, so I'll delete it as well rather than leave an orphan. It is private, so the search for other callers stays inside this class, and I'll do that search before deleting it. The block comment that said the code counts sheets and updates content types is now wrong. I'll replace it with one that describes what comes next, which is counting the existing media.

As for edge cases, the removed scan had no side effects. It only read attributes and called int.TryParse, so removing it cannot change what gets written. Workbooks with no worksheet overrides, or with part names that don't parse, used to give a count of 0 that nobody read, and now there is simply no count. Renaming newSheetPartNumber to newSheetNumber is safe because the two were always equal at the points of use. In the loop version, newSheetPartNumber is declared inside the loop body, so it tracked newSheetNumber on each iteration.

Nothing outside these two methods and the helper should need to change. A build will confirm that no other reference to sheetCount, newSheetPartNumber or GetSheetCount remains, and it should drop the unused-local warnings.

For tests, the useful check is that the output is byte-for-byte the same. Export one diagram and then several diagrams into a template workbook that already has sheets and media. Then assert that [Content_Types].xml holds the same Override elements, with the same PartName and Id values, and that the workbook relationships keep the same Target, Id and rid id attributes. The check should also cover sheet part numbers that aren't consecutive, so it pins down that numbering still comes only from newSheetNumber.